The pooling code in ObjectRecycler still uses same-line opening braces, which the other files being cleaned up are dropping. Its comments should be short and plain. I want it to match the rest of the codebase so diffs and reviews stay readable, with no change in how the pool behaves.

ObjectRecycler opens its loop, if and get blocks with their brace on the same line. That covers the constructor's warm-up loop that calls CreateObject().SetActive(false), the nextFree getter, its foreach over cObjects_ with the inner activeSelf check, and the cParent_ null check in CreateObject. The helpers being touched alongside it, Utils and JSON, are moving to braces on their own line and trimming their comments. This class should follow so the project reads consistently. I am changing layout only, not logic. Rewriting the pool, for example caching inactive objects in a separate stack, is tempting, but it would mix a behaviour change into a formatting pass and make review harder.

The Korean comment on nextFree gets shortened. It still has to say that the getter turns on an inactive copy and creates a new one when none is free. Everything else stays identical: RemoveAll on destroyed entries, the activeSelf test, SetActive(true) before returning, and parenting under cParent_ when it is set. Existing tests, if any, should pass unchanged. A useful pin is that nextFree reuses an inactive object before instantiating and skips destroyed ones. The rest of the class probably needs the same brace treatment, so I should check it.